The two sync-conflict warnings in the ItemHandler still use the old trace levels and categories (`Information`, `AllSilent`). The logging vocabulary is being consolidated across the codebase, so these calls need to use the new level and category names. Trace output should then stay consistent everywhere.

Two warnings in this handler are reported through PsrTrace.ReportMessage with EscalationLevels.Information and PsrTraceCategories.AllSilent. One fires when an item was deleted both offline and online. The other fires when an item was changed offline but is newer on the server. The rest of the code is moving from the old names to a smaller set. Elsewhere Info/Information becomes NormalMessage, Error becomes ErrorMessage, Debug becomes DebugMessage, and OfflineMode or MaintenanceMode becomes ClientOfflineMode. These two calls have to follow, probably because the old enum members are going away.

For level, NormalMessage is the obvious match for Information. For category, the original intent was "silent". I keep that intent and pick TracingNotForwardedAndNotStoredInDb rather than ClientOfflineMode, which is what sibling sync code uses. A test, or a compile check, should confirm that no old enum member is still referenced. It should also confirm that these warnings are neither forwarded nor stored in the database. The message text and the surrounding control flow stay as they are.